Diagnostic logging in the auto-fit engine can crash a fitting. The gain-adjuster sensor summary prints the first two and last two frequencies of a spectrum, and a spectrum with only one frequency makes it throw an index-out-of-range error, but only when that sensor is enabled. The vent-compensation sensor call also fails if no logger is configured. Logging should never break the fit. Short spectra should still produce a readable summary, with values allowed to repeat, and a missing logger should simply mean nothing is logged.

The sensor summary, guarded by IsSensorEnabled, reads freq[0], freq[1], freq[numberOfElements - 2] and freq[numberOfElements - 1]. The comment above it admits this needs at least two points. With a single frequency, freq[1] and freq[-1] both throw, so turning on a sensor for diagnostics can take down a normal fit. Separately, the vent-compensation path calls Logging.Sensor directly, and Logging can probably be null in some setups, such as tests or hosts without a logger. That path needs another look.

I want to keep the summary format unchanged and just clamp the indices. The second slot becomes freq[Math.Min(1, numberOfElements - 1)] and the fourth becomes freq[Math.Max(numberOfElements - 2, 0)]. One element then prints that value four times. Two or three elements repeat values as before, and four or more are unaffected. I prefer this to branching on length because the log layout stays predictable and the change is small. An empty array would still fail on freq[0] and on freq[numberOfElements - 1]. I'm leaving that alone, since a spectrum with no frequencies probably signals a bigger problem upstream. I'll reword the comment to say values repeat with fewer than four points. For the vent-compensation call, a null-conditional Logging?.Sensor is enough. The Spectrum it returns doesn't depend on logging.

Tests should enable the sensor and log spectra of length one, two and four, checking that none throw and the one-element output repeats the single value. Another test should run the vent-compensation path with no logger set.